The arrivals board test only ever feeds AI flights departing from LGAV, an airport the lookup table knows. Nothing checks what the board shows in its "From" column when an inbound flight comes from an ICAO code that is not in the airport table. That case is real in live traffic, and it can break or blank the row without anyone noticing. The test should cover an arrival from an unknown departure airport and pin down what its "From" cell shows.

Today the helper that builds the simulated traffic writes the fixed string "LGAVLGIR" into each flight's slot at offset 20 * i + 8. The departure and destination are therefore the same for every flight, and each Ai instance only varies latitude, state, runway and the three texts. The arrivals test checks the airline, aircraft type and registration for the second flight, but never its origin. So whatever path the board takes when a departure code can't be resolved goes untested.

The smallest honest fix is to make the departure a per-flight property on Ai, defaulting to "LGAV" so every existing caller keeps its current bytes. The helper then writes that value followed by "LGIR". I could instead add a separate test with its own hand-built slot, but that would duplicate the buffer layout. Reusing the existing two-flight arrival scenario keeps the setup in one place. I give the second flight a made-up code, "LGXX", with a comment saying it is not in the airport table. The first flight stays on LGAV, so the known-airport path still runs next to the unknown one.

The departure must stay exactly four ASCII characters. Otherwise the destination bytes shift and the row would no longer count as an LGIR arrival. The new assertion expects the "From" cell of the "456" row to equal the raw code "LGXX". That pins down that an unknown departure falls back to the bare ICAO code and the row still appears. I should confirm the board really behaves this way rather than showing an empty cell.